When a track is loaded for physics, the lanes and the ground are not picked up from the track itself. The track object already has children "Lane0", "Lane1", and so on, each a chain of point objects, and a "trackColl" layer of boxes. Physics should take lanes from those chains and solid ground from those boxes, so that cars follow and drive on what the track actually provides.

The loader builds `laneSplines`, hands it to `PhysicFlags` together with the clock and track name, and then calls `LoadOrRegenerate`. Before that call, nothing reads lanes from "LaneN" children or ground from "trackColl". I will walk "Lane0", "Lane1", and so on under `trackRoot`. The next name to look up comes from `laneSplines.Count`, so lanes appended earlier in the method shift the index. That probably needs a look if earlier code already fills the list. Each chain's children become `DoubleVector3` points in child order and are wrapped in a `DuelContext`. The loop stops at the first missing index, so a gap in the numbering drops every lane after it.

For the ground, each child box of "trackColl" becomes a collider. The shape comes from `lossyScale`, and the pose comes from world position and rotation. The collider is added to the clock. A missing "trackColl" is skipped without error. All of this runs before `PhysicFlags` is built, so flag regeneration sees the new lanes. A test should load a track with two lane chains and one ground box. It should check that both lanes are present with their points in order, and that one collider sits at the box's pose.